Picking a sender from the address book is unreliable once recipients have been chosen. Entries already checked as recipients are treated as the sender, so the From box shows a recipient instead of the person just picked. Confirming the From dialog with nothing picked, or pressing Clear, also leaves the previous sender's name and address in place, and they still appear on the printed envelope. The sender should always reflect only the current choice, and be empty when there is none.

After the From address-book dialog returns OK, the handler walks `m_oAccount.AddressBooks` and takes the first entry with `Check` set, then breaks. But recipients chosen through the To dialog are marked with the same `Check` flag. A recipient that comes before it in the list therefore wins over the entry the user just ticked. The fix I want is to record which entries are checked before the From dialog opens and treat those as recipients. Afterwards, the sender is the first checked entry that is not in that set. I am not adding a separate sender flag to `AddressBook`, because the list is shared with the dialog and the printing code.

The sender buffers are reset at the wrong point. `m_Address` is only renewed inside the matching branch, and `m_Name` only when a match is found. If the user confirms with nothing new checked, the old sender survives in `m_Name` and `m_Address` even though `rtbxFrom` is set from an empty builder. I will reset both right after OK, before the loop. `btnClear_Click` has the same gap: it empties `rtbxFrom` but not `m_Name` or `m_Address`, so printing after Clear still shows the old sender. Both need resetting there too. `Contains` on the recipient array probably compares references, which is what I want here. I also intend to dispose the `FormAddressBook` instances in both the From and To handlers once they close, since modal forms are not disposed on their own.

Tests should tick a recipient first, then tick a different entry in the From dialog. They should check that `rtbxFrom` starts with the chosen name and that the recipient stays checked. They should also print after Clear, and after confirming the From dialog with nothing ticked. In both cases the report should show an empty Name and FromAddress.